When the system language is Chinese, the locale setup always calls into Android's Java Locale class to decide between simplified and traditional. That breaks or errors in the Unity editor and on non-Android platforms. Chinese locale selection should work everywhere, and should fall back to simplified ("cs") where Android isn't available.

In the Chinese branch of LocaleManager, the code sets the separators and isSimbolic, and defaults loc to "cs". It then unconditionally creates an AndroidJavaClass for java/util/Locale, calls getDefault and getLanguage, and may switch loc to "ct" before loadLocale(loc). The AndroidJavaClass bridge only has a Java VM behind it on an actual Android device. In the editor, or on iOS or desktop, this call fails, and the locale never loads. Because "cs" is already the default before the Java lookup, the smallest fix is to compile the whole lookup block only under UNITY_ANDROID && !UNITY_EDITOR. I exclude the editor too, because an editor set to the Android target still defines UNITY_ANDROID but has no device JVM.

I prefer this to a try/catch because the preprocessor keeps the Android types out of non-Android builds entirely. Everywhere except on a device, the result is always simplified. Traditional Chinese users on iOS get simplified, which I accept for now. Other files probably need the same guard if they use the Java bridge. That is worth checking. A test should confirm that an editor run with Chinese as the system language loads "cs" without errors.